The form sizes itself to its fields only once, when it first loads. When the user picks another choice and a different set of fields appears, the height stays as it was, leaving empty space or needless scrolling. The form should refit its height whenever its fields are rebuilt, still capped at the maximum height.

Today OnLoad asks formsControl.GetPreferredHeight for the content height at the current client width minus the margins. It adds the margins and BUTTON_AREA, then caps the result at Spec.MaxFormHeight, or at the screen's working-area height less 60 when no maximum is set. That runs once. When another choice makes the control rebuild its fields, nothing resizes the form. I plan to move the sizing into its own method, call it from OnLoad, and subscribe it to formsControl.PreferredHeightChanged. The control probably has to raise that event after rebuilding, so I need to check that it does, and that it fires with no arguments so the method can be the handler directly.

Because the method now runs more than once, earlier size constraints could get in the way. The rest of the sizing code probably pins MinimumSize and MaximumSize to the computed height. A new height outside those limits would be clamped, so the method resets both to Size.Empty before measuring.

A test should switch between choices with many and few fields. It should check that the form grows and shrinks each time and never goes past the maximum height.